In an HTML or XHTML table with border="1", a cell with rowspan="2" is framed wrongly. Its side borders go upward from the first row, so rules appear above the table. Its bottom border sits in the wrong place, so a rule can cross the cell's text instead of closing the cell level with the bottom of the neighbouring cell in the last row. A cell spanning several rows should be framed like any other cell: its sides run from its top down through every spanned row, and its bottom edge lines up with its neighbours in the last row.

The routine draws the vertical and bottom borders of a cell spanning several rows in three parts: the first row, the last row, and any rows between them. Ordinates start at p.Y, the top, and go down the page by subtracting row heights from yf.GetHeight. That is how the last-row branch sums its rows, and how the single-row branch works according to the note in the first-row code. The first-row branch breaks this rule. It computes its lower ordinate as p.Y plus the height of Elem.Row, so the first segment of each side goes up from the cell's top and ends above the table. The middle-rows part has the same fault: hf starts at p.Y plus the first row's height, and each row's lower bound is hf plus that row's height. I will flip all three to subtraction so every segment runs downward.

The last-row branch has a different fault. It loops from Elem.Row up to the row before the last, subtracting heights, so it reaches the top of the last row, but it stores that value in pos2, the end ordinate. It then sets h, the ordinate used for lines, to p.Y minus only the first row's height, and applies the bottom-border adjustments to h: half the divider height, the Stops offset and half the border length. So the top of the last row is treated as the segment's end, and the bottom rule is placed relative to the first row's lower edge, which can put it across the text. I will swap the roles. h takes the loop's result, the top of the last row. pos2 becomes h minus the height of the last row, Elem.Row + Elem.Height - 1. The bottom-border and frame-border adjustments then move pos2, since they describe where the cell ends, not where the last row begins.

A smaller option is to fix only the first row's sign. I am not taking it, because the last row would still end at its own top and the bottom rule would still be misplaced. The sign faults and the swapped roles in the last row together cause what shows on the page, so I will fix them together.

Some cases need checking. When Elem.Height is 2 the middle loop does nothing, so the first-row and last-row branches must meet at the same ordinate: the first row's lower edge, p.Y minus the height of Elem.Row, which is also where the last-row loop stops. The comment inside the middle loop says hf gathers heights row by row, so I still need to check how hf advances between iterations and make sure it now moves down with the new sign. The branch taken when the cell's bottom meets grid.Metrics.SelectedIndex, which subtracts half the frame's bottom border length, now also works on pos2.

A test should build a border="1" table in HTML with a rowspan="2" cell next to two single cells. It should pin the spanning cell's left side as two segments, from its top to the first row boundary and then down to the second, and its bottom rule at the same ordinate as the neighbouring cell's bottom. It should check that no path has an ordinate above the table and that the cell's text baseline is not crossed. The XHTML source should give identical output.